When the same application folder is registered in the database and also exists on the file system, but the two names differ only in letter case, the merged application list contains it twice. It should appear once, with the database entry winning, as it already does for exact-case matches.

The merge concatenates ListApplicationsDatabase and ListApplicationsFileSystem with the database entries first. It then groups by key and takes First() of each group, so on a clash the database's instance wins. Both source maps already ignore case, but GroupBy uses the default case-sensitive comparer. So "Crm" from the database and "crm" from the folder scan end up in separate groups, and both reach the result. The fix is to give GroupBy StringComparer.OrdinalIgnoreCase. Each group's key then comes from its first element, so the database's spelling is the one that survives.

I keep the returned dictionary's default comparer. Grouping first means no two keys in it can differ only by case, so ToDictionary cannot throw. Callers that look up names in a different case still need a look, though. The comment on this merge has to describe the new behaviour. A test should check that a case-only clash yields one entry holding the database instance and the database's key spelling, and that names which really differ both remain.